Copying a BOM into a calculated BOM goes wrong when the source structure has a batch size of 0. Its routing lines are scaled by dividing by that batch size. Those routing lines should instead take the whole destination batch, the same as routing lines that have no quantity.

Today, when CopyLines copies a routing line, it scales a positive quantity by destBatchSize / sourceBom.BatchSize. A zero quantity falls back to destBatchSize. Nothing checks the source batch size, although the existing comment says the material branch does have such a check. A source BOM with BatchSize 0 therefore divides by zero, or gives a meaningless result, depending on the numeric type. The fix I want is to treat a non-positive source batch the same way as a missing quantity. I will add sourceBom.BatchSize > 0 to the condition so that both cases fall back to destBatchSize. I prefer this to raising an error, because a process with no meaningful source batch should simply cover the whole target batch. I will also update the comment.

The test builds a calculated BOM from a BOM with a routing line and sets bom.BatchSize to 0. It gives the routing line quantity 1, calls CopyLines with a destination batch of 10, and asserts that the stored routing line has quantity 10.